LazyCollection cannot build its own page tree node, so it can't appear as a Pages dictionary with no kids. Callers also cannot ask how many lists it holds or fetch one by position. Its enumerator should reject reads outside the valid range.

Today LazyCollection only hands out an ItemEnumerator over its `lists`. Nothing fills `properties`, `values` or `number`, so the collection has no Pages node to attach kids to. Code that needs a count or positional access has to enumerate.

EnumerableList is getting the same shape at the same time, so I'm mirroring it rather than inventing a separate design. It gets:
- a private initializer that builds a fresh PropertyBag with Type set to the normalized name "Pages", Kids set to a new empty ValueList, and Count set to a NumericValue of 0;
- a count method and a read-only indexer, both backed directly by `lists`.

The enumerator gets a private guard that throws InvalidOperationException when `index` is below 0 or at or past the count. That covers the state after Reset (`index` is -1) and the state after running off the end. Whether Current and the initializer are wired to their callers still needs a look.

Tests should pin down:
- the fresh node's Type, its empty Kids and its Count of 0;
- the count and indexer agreeing with the backing list;
- the guard rejecting both -1 and the count.